Setting a networked field to a char, or to a one-, two- or three-dimensional char array, fails at runtime. Those values are accepted by the sbyte branch of the type dispatch, but they never reach the networker as sbyte data; unboxing a boxed char as sbyte, or casting a char[] to sbyte[], throws an invalid cast. Callers that pass chars should have them stored the same way as sbyte values, instead of crashing.

Right now the dispatch groups sbyte with char at every depth: scalar, array, 2D and 3D jagged arrays. The conditions match correctly, but each branch then does a direct cast to the sbyte form. DataToSet is a boxed object. For a scalar, unboxing a char with (sbyte) throws because unboxing requires the exact type. For arrays, char[] and sbyte[] are unrelated array types, so the cast throws too. The only fix is to unbox to char first and then convert numerically. For arrays, each element has to be copied into a new sbyte array. I'll keep the grouped conditions and choose the conversion inline with an "is char..." check, so the sbyte path stays a plain cast with no copy. For the nested cases I'll nest Array.ConvertAll per level, row by row and plane by plane, because jagged arrays can't be reinterpreted.

The (sbyte)c conversion is unchecked by default, so chars above 127 wrap, and anything above 255 loses its high byte. That is inherent to storing chars as sbyte. It still needs a look whether the project builds with checked arithmetic, because then those values would throw. A null inner row or plane would make ConvertAll throw an ArgumentNullException. Tests should pin down three things: ASCII round-trips for the scalar and all three array depths, sbyte inputs passing through unchanged, and the wrap behaviour for a char above 127.